The spin-button scripts for several slot games (Game19, Game20, Evrolia, Lorvivio, Game21 and others) reach the localisation and sound managers through a generic accessor named `RenteZo`. Its meaning is unclear to anyone reading the code, so it is hard to tell that these calls only fetch a shared manager instance. I want every spin button to reach `LocManager` and `SoundManager` through a plainly named, shared singleton accessor instead. Behaviour must not change: the same captions and click sounds, played through the same manager instances as now.

In this Game19 button, every call to a manager goes through `RenteZo<T>.GetInstance()`. `Init` uses it to load the six captions, from `KEY_EVROLIA_BUTTON_SPIN` through `KEY_EVROLIA_BUTTON_STOP_LONG`, into the `_spinTopDes`/`_stopBotLongDes` fields. It then forces `_enClickStatus` to `SortStatus` so the first caption drawn is the short-press one. The click handler and `ButtonLongPush` both use the same accessor to play `SUPERDRAGON_SPINCLICK` through `SoundManager.playSoundBasedOnVolume`. Nothing here is broken. The problem is the name: `RenteZo` says nothing about what it does, and readers have to look it up to learn that it only hands back a shared instance.

My fix is to call `Singleton<T>.GetInstance()` at each of these sites and leave the arguments and the surrounding logic as they are. The Game20, Evrolia, Lorvivio and Game21 buttons follow the same pattern, and the rest of the codebase probably does too. All of them have to move together, or the project ends up with two spellings for one idea. I'm doing a straight rename of the call sites rather than a wrapper or an alias such as a `using` directive per file. An alias would hide the odd name again, and a wrapper adds a layer without any benefit. I'm also not caching the managers in fields. That would change when the lookup happens, for example before `Init` runs, and I want the timing to stay exactly as it is.

The real risk is instance identity. If `Singleton<T>` and `RenteZo<T>` each keep their own static holder, a screen could create a second `LocManager` or `SoundManager`. That second instance might lack the loaded language, or ignore the player's volume setting. I still need to check how `Singleton<T>` creates its instance. I also need to make sure no code that stays on `RenteZo` keeps creating its own copy after the switch. Ideally every remaining use moves over at the same time, and `RenteZo` is then either removed or made to forward to the same storage.

The order of calls stays the same. In `Init`, the captions are still read before `_enClickStatus` is set and before the status change redraws the button. In the click handler, the sound still plays before `_game17Root` is notified, and only when the guard lets the click through: the click status is not `LongStatus`, or the button status is not `Defalut`. The odd spelling `Defalut` is an existing enum member, so I leave it alone here. I'll also keep the duplicate semicolon in Lorvivio's `Init` as it is, so that change stays purely a rename.

A test should check three things. After `Init`, the six caption fields equal the localised text for their keys. A short click in the default long-status case plays no sound, while other clicks play the spin-click sound exactly once. The `LocManager` and `SoundManager` obtained this way must be the same objects the rest of the game uses. A final search for `RenteZo` across the project should come back empty, or list only the uses I decide to keep on purpose.